Several forms have lifecycle event handlers whose names no longer match the form they belong to. FormSystemInformationNotification still uses FormSystemInformationEmail_* handlers, and FormStatuses and FormOverdues have similar mismatches. This is confusing when navigating the code. Handler names should match their form, with no change in behavior.

The designer code for FormSystemInformationNotification wires Activated, Deactivate and Load to FormSystemInformationEmail_Activated, _Deactivate and _Load. The form's Name is "FormSystemInformationNotification", so the handler names probably reflect an earlier name for the form. The same mismatch exists in FormStatuses, which uses FormTransactionStatuses_Load, and in FormOverdues, which uses FormOverduesListLending_Load. Nothing here is broken. It just makes searching and reading harder. I am renaming the handlers to the FormName_Event pattern and not touching the form names. The forms' own names are what callers and the designer already use.

A rename in the designer file only compiles if the matching method in the code-behind is renamed too. For this form, that means the three FormSystemInformationEmail_* methods in the partial class. I still need to check that nothing else refers to the old names, such as another subscription or a direct call. The compiler catches any I miss. No new test is needed. A build plus opening each form to confirm that Load, Activated and Deactivate still run as before is enough.